Writing one value into the project cookie can still drop the other values the browser sent. This happens when the outgoing cookie is reset or replaced after an earlier write in the same request, and it always happens to values sent without a key name. Whenever the outgoing cookie starts out empty, every sent value should be carried over, so saved settings and autologin survive.

Right now the setter copies the sent cookie's keys into the response cookie only on the first write of a request. It tracks that with a marker in `ctx.Items` under `EW_PROJECT_NAME + "_Cookie"`. It copies key by key, skipping null keys and keys the response cookie already holds. If the response cookie is later removed or recreated, the marker stays set and nothing is copied again, so the new cookie goes out with only the key just written. Values sent without a key name are never copied. A per-request flag is the wrong thing to test. What matters is whether the outgoing cookie is still empty.

So I'll drop the `ctx.Items` bookkeeping and call `c.Values.Add(sent.Values)` when `sent` exists, is a different object from `c`, and `c.Values.Count == 0`. That copies every sent pair, null-keyed ones included. One case changes: if something already wrote a key into the response cookie before the setter runs, no sent keys get merged anymore, and I need to check whether any caller does that. Setting `Path`, writing `c[name]` and the autologin expiry stay as they are. Tests should cover two writes in one request with the cookie replaced between them, a sent value without a key, and the 365-day expiry still applying when autologin was sent.